The test sample builder writes attachment URLs into the message XML verbatim, so a stored attachment file name containing "&" yields malformed XML. Tests should be able to use such names and confirm the viewer still finds and lists those attachments.

Today the mail sample builder splits each attachment spec on '=' into a display name and a stored file name. It pastes the stored name straight into the OPFAttachmentURL attribute after "com.microsoft.__Attachments/". A name like "att&0002" therefore puts a bare ampersand inside the attribute. That is not well-formed XML, so the sample cannot exercise the real case where an exported mailbox escapes the character and the reader has to unescape it to find the stored file.

I'll pass the URL part through Escape so "&" becomes an entity. I still need to confirm that Escape handles attribute content, including "&", "<" and quotes. The main browse test then needs a second attachment spec of "notes.txt=att&0002", with the archive entry stored under the literal "att&0002". The existing Tab1Att assertion for "report.txt; notes.txt; " pins down that the escaped URL resolves to the file named with "&". A short comment in the test should say that.